Several files in the shared services area import namespaces they no longer use. This clutters the code, hides each file's real dependencies and gets in the way of later moves between projects. The unused imports should go, with no change in behaviour.

This file imports the whole `UIModels.CommonUI.ModelEx.Master` namespace and also declares `RMViewModelExtend` as an alias into that same namespace. The alias probably covers every use, so the broad import is redundant. I keep the alias rather than the namespace import because it states the single type the file needs and avoids pulling in other names that could clash. The `RadioManagement.SharedUtility` import looks unused here, but a build has to confirm that. The same sweep covers the sibling files in the shared services area, which also carry stale imports.

The risk with removing a using is extension methods. If the file calls one from the dropped namespace, or overload resolution quietly picks it, removing the import either breaks the build or, worse, binds the call to a different method. So I check that nothing in the file resolves through either namespace. There is nothing to unit test beyond that. The check is that the solution builds cleanly, shows no new warnings, and the existing tests still pass, which shows behaviour is unchanged.